Reading the configured language leaves registry handles open. Each call opens the "Software\C Technologies" key under LocalMachine, creates or opens "Language" beneath it, and never releases any of them. Repeated lookups leak handles. Language reading should return the same value as today while releasing everything it opens.

Right now, when the outer key has values, the code opens "Software\\C Technologies" writable and calls CreateSubKey("Language"), discarding the returned key. It then reassigns keyToSet to the result of OpenSubKey("Language", true) and returns the "language" value. Three RegistryKey objects are created and none is disposed. Because the variable is overwritten, the first key can no longer be reached at all. Disposal is left to the finalizer, which is why handles pile up on repeated calls.

I want each key in its own using block: the parent key, the key returned by CreateSubKey, and the reopened "Language" key. Then all three close even when the return happens from inside. I keep the create-then-open sequence so behaviour stays the same, including the write access the create needs. A test should show that repeated calls return the same string and do not throw.

Some things still need a look. The outer key, the one whose ValueCount is checked, is probably opened in a using already. If "Software\\C Technologies" is missing, parentKey is null and this still throws as before.

Separately, UserControl_Loaded now removes its applicationLanguageChangeEvent handler before adding it. A control that loads again then keeps one handler.